The WebIdeProxy object wrappers, such as GxTransaction, still refer to model types as `Genexus.Common.Objects.*`. They also import namespaces that are no longer used, like the WebIdeProxy Properties and WinEditor DesignerControl namespaces. These types now live under `Jalnora.Elderen.Common`. The wrappers should point at that namespace so the proxy builds cleanly without the old dependencies.

GxTransaction's internal constructor takes a `Genexus.Common.Objects.Transaction`. Its `Definition` getter asks `GxPropDefinitionsCache` for the definition keyed on `typeof(Genexus.Common.Objects.Transaction)`. The file already imports `Jalnora.Elderen.Common.Parts` and works against Elderen types elsewhere, so these two fully qualified references are leftovers. They pin the wrapper to the old namespace. I'll qualify both with `Jalnora.Elderen.Common.Objects.Transaction` and keep the full qualification. A bare `Transaction` could collide with other imported names, and the sibling wrappers (ColorPalette, Theme, WorkPanel, WebPanel, Group, SDT) get the same fully qualified treatment. I'll also drop the `Properties` and `WinEditor.DesignerControl` usings, which look unused here.

The cache lookup is the subtle part. If definitions are registered under the Elderen type, keying on the old type would return nothing or a mismatched definition. A test should check that `GxTransaction.Definition` returns a non-null definition for a transaction object. Callers that construct GxTransaction probably pass the Elderen type already, but they still need a look.